The driver shift plan window opens vehicle and shift detail dialogs with ShowDialog and never releases them, so window handles and resources pile up as a user clicks through. The form also ignores its own keyboard handling because child controls swallow key presses. Both should be fixed.

In DriverShiftPlan the link handlers create a detail form, set CurrentVehicle or CurrentShift (and ShowReportOption for the shift one), call ShowDialog, and then only reset LinkActionRunning. A form shown modally is hidden when it closes, not disposed, so each click leaves a live form behind with its handles and resources until the finalizer gets to it. I dispose each dialog right after ShowDialog returns and before LinkActionRunning is cleared. A using block would also cover exceptions, but a plain Dispose call keeps the flow of these handlers as it is. The same pattern exists in other callers that open VehicleDetails, so those get the same one-line fix.

The designer code sets KeyPreview to false. Because the WebBrowser1 control fills the form, it probably takes keystrokes before any form-level key handler sees them. Setting KeyPreview to true lets the form see keys first. I still need to check which key handlers the form has. A test should open and close a detail dialog repeatedly without handle growth and confirm form-level keys fire while the browser has focus.